In the job runner that prunes old package versions, several local names say the opposite of what they hold, or they stutter. The constructor parameter smapSmapInfoService repeats "smap". The list of the three newest versions, which are kept, is named versionsAllowedForDeletion. A comment even has to warn readers "despite the name". This invites mistakes whenever someone touches the cleanup logic. The names should describe what the values are, the misleading comment caveat should go, and the behaviour should stay exactly as it is: keep the newest three and keep any version with records.

Today the cleanup takes every version token in the package folder from smapPackageRepo.GetAllVersionTokensInFolder. It orders them by Version descending, takes three, and stores that list as versionsAllowedForDeletion. It then computes versionsForDeletion as all versions except that list and except versionsWithRecords. So the list named "allowed for deletion" is really the protected set. The existing comment admits as much with "Despite the name". With versions 1 to 5 and records on 1, only 2 is deleted. The name is simply inverted, and that is a trap for anyone who later edits the Except chain.

I want to rename the list to newestVersions and keep the query unchanged. I also want to drop "Despite the name" from the comment so it reads as plain description. I considered flipping the logic so the name fits, for example computing the deletable set first. That would restructure working code just to match a bad name. Renaming the value to match what it is keeps the risk near zero. The constructor parameter smapSmapInfoService becomes smapInfoService. That touches the signature, the base constructor call, and the null guard, whose nameof must follow so the ArgumentNullException still reports the right parameter name.

Edge cases don't change. With three or fewer versions, Take(3) keeps them all and nothing is deleted. Ordering stays descending by Version, so the newest survive. Renaming a constructor parameter could break callers that pass it by name. DI resolves by type, though, so this is probably harmless, but it's worth a quick search for named arguments. The same naming cleanup is going on in sibling runners and the scheduler: actSmapInfo becomes smapInfo, seckey becomes staticSecurityKey, and packages becomes smapInfos. Those should go together for consistency.

A test should pin the documented example. With versions 1 to 5 and a record on version 1, DeleteVersions should receive only version 2. A second case with three or fewer versions should expect an empty deletion set. A null smapInfoService should throw ArgumentNullException with ParamName "smapInfoService".